Two units of measure show the wrong abbreviation wherever their short name is displayed. Millimeter appears as "мл", which reads as milliliters. The 1000-liter unit appears as plain "л", so it cannot be told apart from ordinary liters. Both the primary enum members and their short alias members (Ml and Pack1000L) carry these labels. Users can misread quantities in forms, reports and dropdowns. The wanted outcome is that millimeter is abbreviated "мм" and the thousand-liter unit shows an abbreviation that makes the multiplier of 1000 visible. The full names, groups and descriptions should stay as they are.

Each unit in this measure enum carries a System.ComponentModel.DataAnnotations.Display attribute with Name, ShortName, GroupName and Description. Later in the file there is a second set of alias members, each assigned to a primary value, such as Ml = Millimeter and Pack1000L = ThousandLiters, and each has its own Display attribute. Right now the Millimeter entry has ShortName "мл". That is the standard Russian abbreviation for milliliter, not millimeter. The "1000 литров" entry has ShortName "л", so it looks the same as a regular liter. Both mistakes appear twice, once on the primary member and once on its alias.

The fix is a data correction only. I set the millimeter short name to "мм" and the thousand-liter short name to "1000л", which puts the multiplier directly in the abbreviation. I change both the primary and the alias attributes the same way. Otherwise, the label a caller gets would depend on whether the code reflects over the primary member or the alias. Which one reflection returns for duplicate enum values is not something to rely on, so keeping them identical matters. I leave Name, GroupName and Description alone because they are already correct. I also keep the alias name Ml unchanged even though it is misleading, because renaming an enum member would break callers. Changing a display string does not affect numeric values or serialization by value.

There are still things to look into. Something elsewhere may match on or store the old short strings, such as parsing user input by ShortName, lookup tables, or tests that assert "мл" or "л" for these units. A parser keyed on "л" would be ambiguous anyway. A test should resolve the Display attribute for Millimeter, Ml, ThousandLiters and Pack1000L and check the new short names. It should also check that every alias's attributes match those of its primary member, so the two copies cannot drift apart again.